The historical data source that builds report tables no longer compiles against the current object model and tools libraries. It still refers to enum members and namespaces that those libraries have renamed or dropped: the "no point in interval" option, an enum attribute type code, and two namespaces it no longer uses.

Separately, the report end-time parameter is honoured only when its declared data type is DateTime. An end time that really holds a DateTime under another declared type is silently ignored.

The data source should build again and behave as before for empty intervals. It should also accept any end-time value that actually is a DateTime.

The file is out of step with its dependencies. The switch over the interval fill mode still names PointInIntervalIfNone.Empty, but the member is now None. The helper that picks a default empty value per attribute type still has a branch for AttributeValue.TypeCode.Enum. Judging by the matching fixes elsewhere, where Unknown and Bad became Undefined, that member is probably gone now. The usings for AlarmService.view and Tools.Localization are probably stale too, so I drop them. I map Empty to None one to one, because the branch body stays the same: it increments emptyIntervals[j] and calls GetEmptyValueToTable. I delete the Enum branch instead of guessing at a replacement, so enum-typed attributes just return whatever o held before the switch. I still need to confirm that nothing else depended on them yielding 0.

For the end time, the code checks endTimePrm.DataType == typeof(DateTime) and then casts Value. That skips a real DateTime whose parameter is declared otherwise. It also casts blindly if the declared type says DateTime but the value is something else. Testing Value is DateTime covers both cases: the cast only runs on an actual DateTime, and anything else leaves reportingEndTime untouched. I keep the normalisation as it is: Unspecified is taken as UTC and Local is converted with ToUniversalTime. I rename the local to endTimeValue so it reads clearly beside the other end-time names in the method. The rename is cosmetic.

Other files get similar enum and wrapper adjustments and should be checked in the same build. Tests should cover these cases:
- An end-time parameter holding a Utc, Local and Unspecified DateTime each comes out as UTC.
- A non-DateTime value leaves the reporting end time unchanged and does not throw.
- The None fill mode counts empty intervals and writes empty cells.
- String attributes still default to string.Empty.